Window layouts have two problems when they are managed per user. First, after a user's layouts are deleted, they should be gone everywhere: from that user's list and from the list of layouts for the surveillance grid they belonged to. No leftovers should turn up under the grid. Second, when a saved layout is given to another user, it should move to that user. The original user's record must stay exactly as it was, login included. Both cases need to hold reliably against the real database so that user cleanup and layout reassignment can be trusted.

The behaviour sits in `WindowPropertiesRepository`. `GetWindowProperties(user)` lists a user's layouts and `GetAllBySurvGuid(grid)` lists a grid's. `DeleteAll(user)` removes a user's layouts. `GetByGuid` and `Update` load a layout and save it back. The layout model exposes a `UserGuid`, and the stored `WINDOW_PROPERTIES` row links to both a `USERS` row and a `SURV_GRID` row. I still need to read how `DeleteAll` and `Update` map these links onto the entities. My suspicion is that `Update` copies the new user GUID onto the already-attached `USERS` navigation object instead of repointing the foreign key. That would rewrite or confuse the first user's row. Similarly, `DeleteAll` may detach rows from the user side only, so the grid lookup can still return them.

The fix belongs in the repository, not in callers. For reassignment, the layout row's user reference should be resolved to the existing `USERS` row for the new GUID. The previously linked user entity must never be edited. For deletion, the `WINDOW_PROPERTIES` rows themselves must be removed from the context, not just unlinked from one collection. A grid query that still returns them would show they were left behind. I prefer this over patching each read query to filter out orphans. Filtering would hide stale rows rather than stop them being created.

These checks belong in the database-backed repository tests beside the archive event test. Mocks would miss exactly these entity-tracking mistakes. Each test seeds its own data through `GarvolixVmsManager.Get`. That means a `USERS` row with the required `LOGIN` and `DATETIME`, and a `SURV_GRID` with a name and a `SCHEME_ID` taken from an existing `GRID_SCHEME`. It also means a `WINDOW_PROPERTIES` row with width 800 and height 600, wired through navigation properties. Fresh GUIDs keep the tests independent of other data. The file needs the `GARVOLIX.Repository.SystemMaintenance` namespace for the repository.

The deletion test should first assert a single layout through both the user and the grid lookups. That proves the seed is visible from both sides. After `DeleteAll(user)`, both lookups must be empty. The reassignment test should seed two users and give the layout to the first. It then fetches the layout via `GetByGuid`, sets `UserGuid` to the second user, and calls `Update`. It then reads back through a fresh context rather than the repository. The first user's login must still be "first", and the layout's linked user must now have login "second". Checking the login instead of just the GUID catches both failures: the first user being overwritten and the layout staying put.

Edge cases worth keeping in mind: the second user must already exist, so the update links to it rather than creating a new row. A fresh context is needed for the final asserts so tracked state cannot mask what was actually persisted.